Voice commands whose trigger phrase has more than one word never fire. Each recognised word is looked up on its own, so only single-word phrases can match a configured command. Also, the grammar-load completion handler is attached only after the load has begun, so recognition may never start. Both should work reliably.

Right now, in the setup code, `recognizer.LoadGrammarAsync(grammar)` and `SetInputToDefaultAudioDevice()` run before `LoadGrammarCompleted` is wired to `VoiceCommandfinish`. Because listening only starts in that completion handler, a fast load could finish before the handler is attached, and recognition would silently never begin. The fix is to subscribe first and then start the load and set the input. Enable returning true still does not mean listening is active, and the existing comment says so.

In `VoaceCommandRecognized` (the handler name's odd spelling is unclear, but other code probably references it, so I leave it alone), the loop goes over `e.Result.Words` and calls `TryGetValue` with each `word.Text`. A key like "new ring" can therefore never match. I look up `e.Result.Text`, the whole phrase, instead, which matches how the grammar is built from whole choices. Single-word keys still match, since for one word the phrase text is that word. A side effect is that one utterance now sends at most one command rather than one per matching word. The dictionary's case sensitivity is unchanged and still needs a look. A test should confirm that a multi-word key triggers `SendKeystrokes` with its value.